The test for the Modbus error-code form repeats the same long explanation string and looks up the "txtENMean" text box twice. That duplication makes the test harder to read and to update if the text changes. It should state the expectation once while checking the same behaviour.

The test opens frmMBErrorCode, finds the "lstENtype" list box, and selects "02- Illegal Data Address". It then asserts that the "txtENMean" text box holds the illegal-address explanation. It clears the selection with SelectedIndex = -1 and asserts that the text is unchanged. Each assertion repeats the full sentence and calls Find<TextBox> again, so a wording change means two edits, and a typo could make the two checks drift apart without anyone noticing.

I'll look up the text box once, into a local next to the list, and hold the sentence in a local constant that both assertions use. This is a refactor of the test only. The behaviour it pins down stays the same: selecting code 02 shows its explanation, and clearing the selection leaves that text in place rather than blanking it. I could move the string to a shared field, but it is only used in this test, so keeping it local keeps the expectation next to the check. No production code needs to change.